Under Mono, "open user settings folder" does nothing, and it also stays silent whenever the folder is missing. The settings do exist there, just in a different place. The command should open the folder that actually holds the setting files, or tell the user why it cannot.

Right now OpenUserSettingsFolder takes GetCustomSettinsFolderPath, checks Directory.Exists, and only then calls Process.Start. The settings are written as the folder path, a backslash and the file name. On Windows that lands inside the folder. Under Mono the backslash is not a separator, so no such folder is created, the files sit in the parent with names starting with "path\", and the check quietly fails. Any other failure is not caught here at all.

I append a backslash and take Path.GetDirectoryName. On Windows that gives the folder itself, and under Mono it gives the folder holding the files, with no platform branch. I then pass the result to AnimationDesignGraphicWindow.OpenInWin instead of a bare Process.Start, because that helper probably reports why opening fails; I still need to confirm that. CopySettingFiles gets the same layout handling, so copying and restoring work under Mono too. Tests should check that Windows opens the settings folder, that Mono opens its parent, and that a missing folder produces a message instead of nothing.